The viewer's layout and video window code no longer builds against the current shared libraries. The common types now sit in one consolidated namespace, and several enum members have been renamed: the "match all" dynamic layout condition, the MPEG-4 video format, and the plugin event type. Its old per-library aliases and long prefixed member names no longer resolve, so the file fails to compile. It should build against the reorganised libraries with no change in behaviour. That covers dynamic layout filtering in match-all mode, default settings for new video windows, and event criteria handling for plugin events.

The file opens with a block of aliases, CMN, LYT, VVM, VLM, VCM, SSC and EVT, that point at namespaces from an older layout of the shared code. It then uses members such as CMN.DynamicLytCondType.DYNAMICLYTCOND_ALL, CMN.VideoFormatType.VIDEOFORMAT_MPEG4 and EVT.EventType.PLUGIN. The dynamic layout filter compares m_layout.MatchFlag against the match-all value in four places: inside each rule loop and in the final accept decision of both filter paths. New video windows get a default video format, and the event criteria switch lists the plugin type next to BUTTON, IO and DRIBBLE. None of these names match the reorganised libraries any more, which is why the file fails to compile.

I'll point CMN at ViewerComm.CMN, the way the sibling files in this refactor do, and drop this file's own alias block. The remaining prefixes (VVM, SSC, EVT, LYT and the others) are still used, for example VVM.VWResolutionType and SSC.SSC_SSGCommMngr. They probably resolve through project-wide aliases, and I need to confirm that rather than assume it. Then the member names: the match-all value becomes DynamicLytCondType.ALL, the MPEG-4 format becomes VVM.VideoFormatType.MPEG4 because the format enum now belongs to the video model, and the plugin event becomes EVT.EventType.EVT_ET_PLUGIN. I'm not adding local aliases to keep the old names alive. The other files in this change use the new member names directly, and local shims would only hide the mismatch.

Two spots need care. The vw.VideoFormat property has to be typed as the VVM enum, or the assignment of the default format will not compile. The plugin case sits under a comment saying the display wording is mapped to a name that is compared with the enum's ToString. Renaming the member changes what ToString returns, so I have to check that comparison below the switch. If it matches against the old "PLUGIN" text, plugin criteria would silently stop matching. The match-all logic itself, where a rule failure under ALL rejects and surviving every rule accepts, stays the same, and so do the CIF resolution and the SsgName lookup.

Tests should cover three things. A dynamic layout in match-all mode accepts an item only when every rule passes and rejects it when any rule fails. A newly created video window defaults to MPEG-4 and CIF. A plugin-type event still satisfies the "Operator triggered event"-style criteria mapping wherever it did before.